The test environment setup code spells out fully qualified System.Threading names everywhere. It also keeps a small helper, Thread(), whose only job is to return the current thread. That helper's name clashes with the Thread type, which makes the setup hard to read. The tests that open the main window also repeat System.Collections.Generic.List<string> each time. The goal is cleaner, idiomatic test code with no change in behaviour.

Right now the static setup starts a background STA thread. That thread installs a WindowsFormsSynchronizationContext, creates a Control, signals a ManualResetEvent and then runs Application.Run, so that work posted by a BackgroundWorker under Mono has a thread that keeps pumping. Every System.Threading type in that code is written as System.Threading.Something. The culture line calls a private static Thread() helper that only wraps System.Threading.Thread.CurrentThread. I want to import System.Threading, use the short names, and write Thread.CurrentThread.CurrentCulture directly, which makes the helper unnecessary, so I delete it. The helper method named Thread could not coexist with the type name used unqualified inside the class anyway.

The catch is that System.Threading brings in its own Timer, and the file already uses System.Windows.Forms. Any bare Timer would then be ambiguous. I add an alias so that Timer means System.Windows.Forms.Timer, which is probably what any existing use expects. Adding the alias is cheaper than qualifying every use. In the main-window tests I import System.Collections.Generic and shorten the List<string> declarations the same way. Nothing about behaviour should change. The existing tests passing unchanged is the check, in particular the ones that depend on the pumping UI thread and on the "en" culture, such as the exact "Password is incorrect!: Access denied" message.